When you edit a colour scheme or chart style in the Color Scheme Editor or the Chart Style Editor and press Cancel, a confirmation message appears. If you choose to stay, the editor should remain open and keep your edits. Pressing Cancel again and confirming should close it. Both editors need this behaviour, and a test should hold it in place so it does not break later.

The tests can already drive a modal editor through App.RunModal and close it with the cancel helper. With that, a discard prompt can be answered OK. No test answers it the other way. I want a test that edits txtName to "Edited" and presses Cancel, then clicks btnCancel on the MessageWindow that appears. After that the editor should still be Visible and the name should still read "Edited". Then it should press Cancel again and click btnOK, so the modal loop ends and the test does not hang. Both ColorEditor and ChartStyleEditor go through the same path, so a single generic helper, stayThenLeave<T>, takes the editor type and the menu handler name. It returns the visibility and the name as one "True|Edited" string. That way a failure shows both parts at once.

Timing is the awkward part. The first MessageWindow listener has to be running before the editor opens, so I start it in its own task. The second listener should only start after I've seen that the editor stayed open. Otherwise, if the editor wrongly closed, it would sit waiting for a window that never comes. So I start it only when d.Visible holds, and both tasks are awaited at the end. Editing a scheme may set FormsApp.ColorSchemeFileChanged. I reset that in a finally block so other tests don't inherit it.